When a missile (DaoDan) is paused, resuming always switches gravity back on, even for missiles that never used gravity. Also, a missile whose velocity is zero gets its facing set from a zero vector. Missiles should resume exactly as they were and keep a sensible heading.

Right now OnPause saves the velocity into v, zeroes it, and turns gravity off. OnContinue puts the velocity back and sets rigid.useGravity to true no matter what it was before. So a missile that flies without gravity starts to fall after any pause and resume. The fix is to save useGravity in a field next to v during OnPause and put that saved value back in OnContinue. That is better than hardcoding either value, because both kinds of missile go through the same pair of methods.

The same pause also leaves the rigidbody at zero velocity. The update method then sets transform.forward from rigid.velocity every frame. A zero vector gives no usable direction, so I'll only set forward when the velocity is nonzero, and the missile keeps its last heading while stopped.

A test should pause and resume a missile that has gravity off and check that it still has gravity off afterwards. It should also check that a paused missile keeps its orientation.